The yearly expense report (GL17E), when run with branch "All", should add together the figures from both account databases. Today no test checks this, so a regression could go unnoticed. I want a regression test that posts to both databases for one month and confirms a single combined line. The existing balance-sheet test (GL17B) should also start clean in both databases, so leftover data from the other database cannot change its result. The year range noted at the top of the file should stay accurate.

The tests in YearlyReportTests use the years 2065 to 2069, as the header comment says. Each test clears its year in the database it posts to through Db.Use and Db.ClearYear. GL17E is only described as differing from GL17C by procedure, work table and report names. Nothing checks that selecting branch "A" combines both databases rather than reading just one. I want a test that proves the summing directly.

I'll use a fresh year, 2070, so the new test cannot collide with data set up by the others, and widen the header comment to 2065-2070. In Db.Ev I build a small chart with cash 110100 and expense 612000, give 612000 an opening balance of 5, and post 90 in month 3. In Db.Main I build the same chart and post 400 in month 3. Each database is cleared for 2070 before its chart is built, and Ui.Reset comes before the view. I run GL17E for year 2070, months 3 to 3, branch "A". The test pins that no messages appear and that work table GL05E holds exactly one line: month 3, account 612000, 490.00, 495.00, 0.00, 0.00. The 490.00 is the two postings added together, and the 495.00 also includes the opening balance held only in Ev. A mismatch in either column shows one database being dropped.

Adding Ev data to the suite also affects GL17B. Its test clears only Main for 2066 and 2067. It probably reads both databases as well, or could, so stale Ev rows for those years would skew its totals. I'll clear Ev for 2066 and 2067 before switching back to Main, keeping that test independent of run order.